When an XML node has an enum-typed attribute whose value is not a valid name, the attribute check crashes with an exception. It should report it like any other bad value, with the node, id, attribute, type and offending text, and then carry on.

Right now, for an enum-typed parameter, the check calls Enum.Parse on xmlAttribute.Value and only then asks Enum.IsDefined. Enum.Parse throws on any string it cannot read, such as a misspelled name or an empty value. So the trace line built for "contains wrong value" only fires for strings that parse but are not defined, such as numbers. A typo in the data aborts the whole pass instead of producing one readable complaint.

I'll use the non-generic Enum.TryParse with an out object, and treat a failed parse the same as an undefined value, so both go to the existing trace call. I still need the IsDefined check after a successful parse, because TryParse, like Parse, accepts numeric text such as "42" that maps to no member. Case sensitivity stays as it was, since neither call sets ignoreCase. A test should feed a node with a misspelled enum name and check that the trace message names the attribute and the value, and that later attributes are still checked. A second case should cover an undefined number.